The page search form and its helpers are hard to maintain because the methods they call have meaningless short names such as jy(), kh(), je(), hn() and im(). Worse, one lookup name means two different things depending on how many arguments it gets: merging an address into existing text, and searching by postal code. The same window-layout store is also reached elsewhere through misleading names. I want every call site readable at a glance, with the same behaviour as today. Otherwise the next person who edits the search or window-restore logic is likely to pick the wrong method.

Today PageSearchForm fills its text boxes from SearchResult objects through jy(), jz(), ka(), kb(), kc() and kh(). It takes the selected row from the picker dialog through xf(). The page lookup helper is called as je() twice: once with two strings, to merge a found address into termTextBox, and once with one string, to search by the code in codeTextBox. The address search uses jf(). On load, the form restores layout through hn() and hp(), and it reads the splitter distance with settings.im(). On close it saves through hm() and ho(), and writes the splitter distance with settings.xe(). None of these names says what happens, and the je overloading is the clearest sign of the problem. A reader cannot tell from the call whether text is being merged or a database query is running.

My plan is to give each member a name that describes its role, with no change to behaviour. The SearchResult accessors become GetZipCode, GetPref, GetCity, GetTown, GetAddress and GetOther. The dialog accessor becomes GetSelectedIndex. On the lookup helper, the two jobs get two distinct names, MergeAddress and FindByZipCode, next to FindByAddress. That split matters more than anything else here, because it turns a silent dependence on overload resolution into an explicit choice. The layout store gets RestoreWindowPosition, RestoreWindowSize, SaveWindowPosition and SaveWindowSize. The settings store gets ReadValue and WriteValue.

I could leave the overload and only add comments. But the comments already drift: the ones above the term-building code still mention kc and kh(). Renaming the methods themselves is the only fix that stays true. The same helper is used from MainForm, where the two-argument se() and the one-argument se() carry the same ambiguity. The window store there is called through GetMaximazedChild, GetParentActiveChild, RestoreMaximazedChild and ActivateParentActiveChild, which read as if they did something unrelated to saving position and size. All of those callers need the new names in the same change, or the build breaks. The declaring classes, and probably further callers beyond these forms, still need a look.

The logic has to come through exactly as it is now. Both the single-result path and the dialog path join prefecture, city and town. They append the address part only when GetOther() is not empty. They merge into the existing term only when merge is requested and GetOther() is empty; otherwise the term replaces the box text. The index from the dialog is still used directly on results, so it must stay within bounds. Restore still does position before size, and save does position before size. The settings key stays the StringResolver.tm(-1511819975) lookup, untouched. The int.Parse of the stored splitter value stays inside the try, so a bad stored value still falls to the catch. The splitter distance is still written only when WindowState is Normal.

The comments that still name kh(), kc and xf() will read oddly after the rename. They are worth updating in a follow-up so they name GetOther, GetAddress and GetSelectedIndex.

Tests should pin down the unchanged behaviour rather than the names. A single result fills both boxes. A result with a non-empty other part replaces the term even when merge is set, while an empty other part merges. The code-search path calls the zip lookup and not the merge, which guards against the two former overloads being crossed during the rename. A stored splitter value survives a save-and-load round trip, and an unparsable stored value leaves the default distance in place.